In the hangar, a fleet slot's elite progress can't be tapped, so there is no direct way from a slot to its Elite window. The Elite window's Preview button is also only reachable inside the congratulation panel. Players should open the Elite window by tapping a slot's elite progress, and be able to preview the elite look from that window.

Right now the hangar viewer builds its four ShipSlotDrawable slots with ShipSlot and does nothing more with them. The elitePanel is only something to look at. In the Elite window builder, the Preview button is a child of congratulationPanel. That panel is probably only shown once the elite is earned, so most of the time there is nothing to preview from. I'll add a Button component to each slot's elitePanel and point its onClick at the slot's SelectElite. I'm doing this in the hangar setup, not in the shared ShipSlot helper, because the respawn map uses the same slots and shouldn't get this button. I'll also parent Preview to the window so it sits at Elite/Preview next to Close.

The test should go to the hangar with the tutorial finished and tap Slot1/Elite. It should then check that the Elite window is shown, tap Preview, and assert that the ship's EliteVisual is active. Last, it closes photo mode and asserts EliteVisual is inactive again. I still need to check that SelectElite is actually the method that opens the window.